When I open or create a project after working on another one, the application still treats the new project as invalid if a module in the previous project was invalid. The status bar says the project is valid, but the internal validity state still holds the old modules' failures. Whatever depends on that state behaves as if the new project were broken until each of those modules happens to report again. Every project that becomes current, whether freshly created, opened or created from the system folder, should start with all modules counted as valid. Only its own modules should be able to mark it invalid.

Today the constructor walks every ProjectModules value except undefined and registers a slot for it with _prjValidityManager.AddComponent. Nothing else ever resets those slots. Three paths make a project current: the new-project dialog, opening a project once OperationOk is true, and creating a project from content already committed to the system folder. Each calls _statusbarManager.SetPrjValidity(true) and sets _isPrjLoaded, but none of them touches the validity manager or _projectIsValid. So a module left invalid by the previous project keeps its status. The global flag probably stays false too, which disagrees with the status bar and leaks the old project's state into the new one.

I'll move the registration loop into a private helper, call it from the constructor, and have it set _projectIsValid to true at the end. Each of the three success paths then calls it right before SetPrjValidity(true), so the status bar and the internal state agree. Clearing single modules at each call site would copy the enum walk three times, and it breaks the rule in the existing comment that a new module only needs a case in GetPrjModuleFromStep. This relies on AddComponent resetting a slot that already exists to valid instead of throwing or ignoring the duplicate. I still need to check that in the validity manager. I also need to check whether AddComponent raises ProjectStatusChanged, because the handler may then run during a reset. On the open path the reset belongs only inside the OperationOk branch, so a failed open leaves the current project's state alone.

A test should make one module invalid, then open or create another project, and check that the global validity is true and that every module reads valid. It should also check that a failed open leaves the existing invalid state in place.